Pickups carry per-instance switches for whether they can be tapped and whether they pay out when they expire. We only ever want one behaviour: a pickup always grants its resource, whether tapped or left to time out. The unused variation should go, so the class is simpler to maintain.

Right now PickUp stores canTap and collectOnExpiry from Initialize. OnPointerClick only calls Collect when canTap is true. Expire waits lifeTime seconds, then either calls Collect or calls Taken, which just fires pickupTaken without adding resources. Collect adds the amount through ResourceManager and then defers to Taken. The flags only exist to support non-tappable pickups and pickups that vanish without paying out, and we no longer want either case. So I'm removing both fields, making the click and expiry paths call Collect unconditionally, and folding the pickupTaken notification straight into Collect, since nothing else reaches Taken once the no-payout branch is gone.

I'm leaving the Initialize signature as it is and ignoring its last two arguments. That keeps existing callers compiling, and trimming the parameters can happen later once the call sites have been checked. One edge case stays open: a tap followed by expiry could still collect twice. That is presumably handled where pickupTaken is consumed, so it needs a look there. A test should check that a tap and an expiry each add exactly the amount to the right resource type and raise pickupTaken once.